The invoice report option view models carry stale using directives, and the bare `Party` type in `RefreshPartiesAsync` is probably ambiguous or fragile once the imports are tidied. The build should be clean, with every override still matching its abstract base and party loading behaving as it does now.

`PayablesOpenInvoicesViewModel` overrides `RefreshPartiesAsync`, declared as returning `Task<IReadOnlyList<Party>>`. The only thing that fixes which `Party` that means is whatever namespaces happen to be imported. It logs "RefreshParties Start..." and fetches creditor parties through `_partyService.GetCreditorParties(CancellationToken)`. The file also imports `Framework.Exceptions`, which nothing in it appears to use. As the reporting folder's imports get cleaned up, probably more than one `Party` becomes visible, or the intended one stops being imported. I would rather name the type explicitly through the `FCA` qualifier than depend on import order. I could instead keep a using just to steer resolution, but that is exactly the kind of fragile import this cleanup removes.

An override's signature has to match its base exactly. So the abstract declaration in the open-invoices base and the debtor override must switch to `FCA.Party` together with this one. I still need to confirm that `FCA` resolves in each of those files, whether through a global alias or a local one. The other files across the presentation layer only lose or gain imports. A test should pin down that the creditor screen still returns exactly what `GetCreditorParties` yields and the debtor screen what `GetDebtorParties` yields. A clean compile is the main check.